When the scout leaves a hiding table, the exit side should be the one nearest the camera's heading. Near the 0/360 wrap it picks the wrong side. With the camera at 350 degrees, the side at 0 is only 10 degrees away, but the side at 270 is chosen instead. The player then exits somewhere other than where they are looking.

Right now the exit code takes each stage's referenceTransform yaw, subtracts the main camera's yaw, takes the absolute value, and reduces it modulo 360. It keeps the stage with the smallest result. The trouble is that an absolute difference of up to 360 never folds back, so 0 versus 350 scores 350 and 270 versus 350 scores 80, and the 270 side wins. The modulo does nothing useful, because the absolute value of a difference between two 0–360 angles is already below 360. What I need is the shortest signed difference between the two angles. Mathf.DeltaAngle gives that in the range -180 to 180, so taking its absolute value yields the true angular distance from 0 to 180. I'll apply it both to the initial currentAngle and to each comparedAngle in the loop, so the two sides of the comparison stay on the same scale. The debug logging can stay as it is.

A test should set up four sides at 0, 90, 180 and 270 and put the camera at 350. It should then check that the scout exits on the 0 side, at z around 1.5 and x unchanged. It should also check that the camera yaw stays at 350 and that no exceptions are logged.